Replaying the mission a player most recently finished still raises that level's finished-mission count, so progress creeps ahead without the next mission being played. Replaying any already-finished mission, on any of the three levels, should leave saved progress unchanged. Only finishing a new mission should advance it.

After a mission is won, each level's counter (LevoneFinishedMission, LevtwoFinishedMission, LevThreeFinishedMission) is bumped by one when _MissionNumber >= the counter. The comment above the first check says only replaying the furthest mission reached raises the count. Mission numbers are probably 1-based against a count of finished missions. If so, the equal case is the mission already counted. Replaying it adds one again, which can skip a mission and may reach the level-unlock code inside these blocks. The fix is a strict > on all three levels, so only a mission past the current count advances it. I don't want a separate "already completed" flag when the counter itself already carries that fact.

Edge cases: the first win from a count of 0 still advances, since 1 > 0. Winning the next new mission still adds exactly one. The bodies of these blocks stay as they are and only fire less often. Tests should pin two things. Replaying the last finished mission leaves the saved count untouched. Finishing the next one raises it by one.